The Christmas tree reward screen works, but its code is hard to follow. The two event dates in CheckDate are held in locals called dateTime1 and dateTime2, so a reader cannot tell which date grants a character skin and which grants a weapon skin. There is also a redundant cast in the error log and a needless temporary when setting the weapon-skin reward type. I want this cleaned up with no change in behaviour, so the seasonal reward logic is easy to check and maintain.

Right now CheckDate builds two DateTime values, December 31 2018 and January 1 2019. It compares only the month and day of DateTime.Now against each one. A match on the first asks the profile for a vacant character skin and shows the skin reward. A match on the second asks for a vacant weapon skin and shows that reward. The logic is correct, but the locals are named dateTime1 and dateTime2, so their purpose only becomes clear after reading each branch. I'll rename them skinDay and weaponSkinDay. The condition reads the same either way, and the year in those values is never compared, so the behaviour can't change.

Two smaller things. The default branch of the reward switch casts its string to object before passing it to Debug.LogError. The string argument binds to that overload without the cast, so I'll drop it. ShowWeaponSkinReward stores RewardType.WeaponSkin in a local and then copies it into this.rewardType, so I'll assign the field directly. Neither edit changes what is logged or stored. The comment about the reward being granted when the panel opens stays as it is, because the granting order doesn't move.

In the tree object I'll rename isShaked to isShaking as well, since the flag means a shake is in progress. The renames are all private locals and fields, but I'll still search the project for the old names before finishing. A test, if one is written, should fake the current date. December 31 should route to the skin reward, January 1 to the weapon-skin reward, and any other day to neither, with each date matching in any year.